The role check and the page-description step on back-office controller actions need services from the dependency-injection container, but they are applied to actions as plain attributes, which the framework builds without any container services. Every page that uses them should keep working as before: it should still enforce the user's roles and still set its page description, but with the filters now receiving their dependencies. This covers the transport vehicle pages, vehicle owners, payment types, transport tickets and the other controllers that carry these markers.

Today the actions in this controller carry [CheckRoles] and [SetPageDescription] directly. These include TransportVehicles, OnMap, EditTransportVehicle, New, VehiclesAndDrivers, DriversAndVehicles and VehicleOwners. Some actions carry both and some only one. Used this way, each filter is an attribute instance that the runtime creates from attribute arguments alone, so it cannot take constructor parameters resolved from the container. If the filters need services such as a role lookup or a page-description source, they would have to pull them from HttpContext.RequestServices. Moving them to constructor injection means they can no longer be used as bare attributes, and probably no longer derive from Attribute at all. That part still needs a look in the filter classes themselves.

I am going with TypeFilter(typeof(...)) rather than ServiceFilter. TypeFilter builds the filter per use through the activator and fills constructor parameters from the container, with no need to register CheckRoles or SetPageDescription as services. ServiceFilter would need those registrations and would add a lifetime choice for little gain. An IFilterFactory wrapper attribute would keep the short syntax, but it adds a class per filter. Each action keeps exactly the filters it had. New keeps only the role check, and the two crew pages keep only the description.

Every usage across the project has to switch at the same time, including the payment-type and transport-ticket controllers, because a leftover bare usage would stop compiling once the filter is no longer an attribute. Neither filter is given arguments today, so TypeFilter needs none. Tests should check that a user without the right role is still turned away from a decorated action, and that the page description is still set on pages that carry that filter.